Several methods in this facility pipe class use meaningless local names such as `flag`, `flag1`, `num`, `num1` and `num2`. This makes the logic hard to follow: checking UBpenet cover areas, deciding whether the bend route list runs backward, building the direction angle string, and validating flow velocity or pressure loss against the configured limits. I want these locals renamed so each one says what it holds, and the code reads on its own. Behaviour must stay exactly the same. Return values, string output and comparisons must not change.

Both `ContainsCoverListUBpenet` overloads use two booleans. The first, `flag`, is set when `Line.IsOnLine` reports that the given point lies on a segment. The second, `flag1`, is the result: it becomes true when a matching UBpenet cover is found, either by a near point or by a bend midpoint that equals `midPoint`. The bend route method uses a `flag` that means the route list runs against this pipe's direction and has to be reversed. The angle code uses `num` for the raw angle before it is normalized. The direction string builder uses `num1` and `num2` for a base angle and a range. The sizing check uses `num1` and `num2` for the maximum and minimum velocity settings, and `num` for the maximum pressure loss.

None of these names says what the value is. A reader has to trace each assignment to find out, and the comments already in the code explain the intent better than the variables do. That is all the work needs: the logic is fine, only the names hide it.

I will rename only, with no restructuring. I could turn the cover loops into early returns or pull the shared matching logic of the two overloads into a helper. Either would change the control flow, and then I would have to check equivalence, for example that `GC.KeepAlive(this)` still runs on every exit path. A plain rename carries no such risk. The new names follow the roles above: `onLine` and `found`, `runsBackward`, `rawAngle`, `baseAngle` and `angleRange` with a derived `directionAngle`, `verticalRange` and `verticalAngle`, `velocityMax` and `velocityMin`, and `lossMax`. I am leaving `num3` and `v` as they are for now. `num3` is just a copy of the range, and `v` is the loss minimum; renaming them can come later without touching anything else.

The main thing to watch is collisions. `angle` already exists next to the new `rawAngle`, and `flowVelocity` and `pressureLossUnit` sit beside the new velocity and loss names. The two blocks that build the direction string are separate scopes, so `verticalAngle` and `verticalRange` must not clash with `baseAngle` or `directionAngle`. I also need every use of each old name in a method replaced. If one `flag1 = true` were missed in the bend midpoint branch, it would not compile, or it would fail silently if a field of that name happens to exist. The string concatenation must keep the same order, angle first and then range, with the same "||" and "|" separators. The comparisons must stay inclusive: `<=` against the minimum and `>=` against the maximum.

Nothing outside these methods should need to change, because only locals are renamed and no signatures or members are touched. I will still build the solution to be sure there are no shadowing warnings.

Tests should check that behaviour is unchanged. For both `ContainsCoverListUBpenet` overloads, that covers a point on a cover line with a matching UBpenet cover, one without a match, and the bend midpoint match path. For the route code, a chained item that touches the neighbouring entity's base point should still cause the list to be reversed. The direction string should come out the same for a view whose Z axis is parallel to `Point.ZVector` and for one that is not, including the fixed -90 base and 90 range. For sizing, a velocity exactly equal to either limit, and a pressure loss exactly equal to either limit, must still return false.